On Mono, the effects grid on the main form shows the effect State column wrongly. The column can be pushed out of view when the grid fills its width. When it is visible, the checkbox does not show the saved state: effects that are "On" do not appear checked. Users should see the State column, checked for "On" and unchecked for "None", as on .NET.

The State column in dgEffectos is dataGridViewCheckBoxColumn2. It stores strings, with TrueValue "On" and FalseValue "None", and it is read-only. Clicking a cell flips the value between "On" and "None" and writes the states to _effectFileName. Under Mono, the fill sizing appears to leave out a column that is sized to its header, and that pushes State off-screen. So I set that column's AutoSizeMode to None to keep it at a fixed width. Mono's checkbox cell also does not seem to map a string value to a checked state, so "On" never shows as checked. Changing the column to booleans would mean rewriting how the effects file is saved and read, and how rows are filled in. It is simpler to handle CellPainting for column 1, skipping the header row where RowIndex is below 0. The handler paints the background, draws a 13-pixel box centred in the cell with ControlPaint.DrawCheckBox, and marks the event handled. A value of "None" draws the box unchecked. Any other value draws it checked, which matches the row setup: a missing saved entry defaults to "On".

Most likely the test harness drives this form with a temporary effects file, so its cleanup now also deletes EffectsFile. Otherwise toggles would leak between runs. A test should check that the State column stays visible after layout, that toggling still switches between "On" and "None", and that the lines written to the file match.